In the ScoreboardManager method that validates a shot, the local variable called `score` actually holds the string result of the shot (a frame mark), not a numeric score. That name misleads anyone reading the code next to the real scoring data. Rename it so it reads as the shot result, with no change in behaviour.

The method works out which round to use, clamping to `game.CurrentRound - 1` when the current round equals `_maxRounds`. It then calls `DetermineStringScoreForFrame` with the player's `PlayerScores`, that round, `game.CurrentTurn` and `droppedPins`, and stores the string it returns in a local named `score`. That value is assigned straight to `RegularGameplayManager.Singleton.CurrentPlayerLastShotResult`. Since the same method also handles `PlayerScores`, calling the string `score` invites confusion with the numeric totals.

Naming the local `shotResult` matches the property it feeds, which makes the assignment read naturally. I considered renaming `DetermineStringScoreForFrame` too. That would touch other callers and is more than this cleanup needs, so I leave it alone. The local is used in only those two places, nothing outside the method sees it, and the logic including the `ForceSpare()` call stays the same. No new test is needed. Existing behaviour around `CurrentPlayerLastShotResult` should simply remain the same.